The ETF trend trading view model calls the same helpers by different names across its partial files. Handicap prices, quote snapshots, entrust amounts, minimum order size, position lookup, the all-substitution view and hang-up withdrawal each go by two or more names. A few unused handlers and some needless deep copies are still there too. This makes the code hard to follow and easy to break when one name changes. I want one consistent set of helper names used everywhere, the dead methods removed, and trading behaviour left exactly as it is today.

Today this file reaches shared helpers under names that do not match what the sibling partial files use. For handicap prices it calls GetCodePriceInfoByOffsetType, while another file calls GetHandicapData for the same job. For positions it calls GetCanSalePositionInfoDictionary, while another uses GetETFPositionDictionary. Quote snapshots come from GetCodeInfoByETFTrendCodeInfos. ETF and component amounts come from GetETFEntrustAmountByComponentConfiguration and GetComponentCodeEntrustAmount. The minimum lot comes from GetMinEntrustAmount, the substitution view from ETFComponentAllReplaceView, and single-order cancellation from WithdrawEntrustNoByMonitor. The rest of the view model is moving to one vocabulary: GetCodeHandicap, GetETFComponentQuoteSnapshots, CalculateETFEntrustAmount, CalculateComponentCodeEntrustAmount, GetEntrustAmountMin, GetETFComponentPosition, SetComponentCodeReplace and EntrustHangupWithdraw. This file has to call those names or it stops compiling.

The catch with merging names is that two old helpers must really have meant the same thing. The riskiest case is positions. The "can sale" dictionary used here and the ETF position dictionary used elsewhere both become GetETFComponentPosition. I still need to check that the single helper returns the EnableAmount this code reads for the ETF enable amount and for component redemption, and not some other position view. The same check applies to GetEntrustAmountMin. It must keep the current rule: a rounded amount below the minimum becomes zero and is never raised.

Several methods go away. DisposeMaxBasketCountButtonClick is an async void that never awaits and only forwards to DisplayMaxCalculateNumberOfUnit. RefreshMaxCalculateNumberOfUnit is the same one-line forward. In the sibling file, OnPurchaseTaskCompleted and OnRedeemTaskCompleted reset the tip and button captions. Before deleting them I have to search for any reference, including command bindings or continuations. If any remain, they should call DisplayMaxCalculateNumberOfUnit directly or be dropped on purpose. Removing a live continuation would leave buttons stuck on "暂停中".

I also want to drop the DeepCopy calls on the selected entrust ratio and on the user's InitDate. They only make sense if those values are reference types that someone might mutate. I expect both are plain value or immutable types, in which case assignment already copies. I need to confirm that before removing the calls. The comment next to EntrustRatio says the process keeps its own copy so later page edits do not affect it, and that promise must still hold afterwards. If the type turns out to be mutable, the copy stays.

Other files change alongside. The tick handler switches to GetCodeHandicap and GetEntrustStatus and walks CodeSourceDictionary. The async process methods call CalculateETFEntrustAmountAsync and ResetComponentEntrustAmountAsync. The fill-progress code uses IsComponentCodeComplete and the Down rounding member, which this file already uses. Any remaining caller of an old name will show up as a build error, so a clean build across the project is the first gate.

Tests should show that nothing observable moves:
- Component buy and sell prices are the same for each price type, with '1' still selecting the buy side and '2' the sell side.
- ETF buy and sell prices are the same for each price type.
- Substituted components still get zero amounts and refresh their key's substitution view.
- Suspended components ("停牌") keep their amount.
- Ratio-based amounts still round down to AmountInterval and drop to zero below the minimum.
- Editing the page ratio after applying it to a process does not change the stored process ratio.
- Single-order withdrawal still submits through the batch path and shows the same notice.